When a settings file is loaded with logging on, each tweak gets two log lines: what the setting was and what it is now. If the file turns a tweak off, the second line reads "Was: disabled" instead of "Now: disabled", so the log looks like it repeats the old state. The log needs to report the new state correctly so users can trust it.

In the XML load code there are two places that log a setting, one for the list view and one for the tree view. Each writes two lines. The first line uses currentSetting to pick "Log_Status_WasEnabled" or "Log_Status_WasDisabled". The second line should report the state the file sets. It does that only when enabled is "1", where it uses "Log_Status_IsEnabled". For any other value it falls back to "Log_Status_WasDisabled" again. There is even a comment that admits the disabled branch reuses the "Was" text. I will switch both branches to "Log_Status_IsDisabled" and change the comment so it says the second line reports the state the file sets. The key is probably already present in the translation resources, but I need to confirm that for every language. Otherwise the lookup may fail or show a raw key.

A test should run a logged load through both the list view and the tree view. It should check that log.txt contains "Now: disabled" for a setting the file turns off. It should also check that the item ends up unchecked.